In the can-hit mini game, a better score is kept only when the clock runs out. If the player leaves a running stage for the main menu, or restarts it after confirming, that score is lost. It never reaches CK3HiScore or the CK2_Minigame board. Any stage that ends should keep its best score.

Right now CanHitManager checks m_nPoints against m_nHiScore only inside GameOver. That is the place that saves CK3HiScore, reports to CK2_Minigame and raises EventNewHiScore. The restart path goes through StartGame, and "back to main menu" goes through EvYesBackToMainMenuPressed. Neither path looks at the score, so the points from an abandoned stage just disappear. I'll pull the comparison and the storing into one StoreHiScore method and call it from all three places. In StartGame it has to run before anything else, while m_nPoints still holds the old stage's points. GameOver should store first and raise EventGameOver afterwards, the same order as today. A worse score still does nothing, and a start with zero points is harmless. I also need to update the header comment.

The test leaves with 30 via the menu and expects 30 in MyBest. Then it restarts at 50 and expects 50 in MyBest. Judging by those two numbers, the T can is probably worth 20. Last, it finishes a 30 game and expects 50 to stay, with NewHiScore hidden, and 50 both in prefs and on the board. To read the board value, Board moves from ClassicTests into GameTest.